The utility code carries leftovers: unused locals, redundant explicit conversions, and a null-source branch in the object copy helper that builds an instance it never uses. These clutter the code and raise compiler warnings. It should be tidied without changing intended behaviour.

In GetGameObjectsOfTypeInRange I store the filtered result in a temporary and spell out ToList<GameObject>, when the element type is already inferred. I can return the expression directly and keep the strict less-than radius check. In the copy helper, boxedTgt is assigned and never read. Worse, the branch for a null source type calls Activator.CreateInstance(ogt) with that null type, which would throw instead of returning false. I'll remove both. Since GetType never returns null, that branch is probably unreachable anyway, but the code should at least say what it means.

The same kind of cleanup belongs elsewhere in the mod: unused player and parameter locals, and explicit Action wrappers where a method group converts fine. Callers of the range helper should get identical results. A test should confirm that an object exactly at the radius is still excluded.